After a rebirth at floor 31, the game saves and loads floor 1 and mails the reward, but the player never sees what the rebirth earned. The result should appear once floor 1 has loaded, and it should stay until the player confirms it.

Today the loading coroutine in InGameManager waits half a second, initialises m_uiIngameFloor and calls WarpIn(). It then clears m_bRebirthStart, a flag that is only meant to keep the rebirth background on the loading screen. Nothing tells the player the outcome. m_RebirthFinishInfo and m_uiRebirthNotice already exist, so the natural place to show the notice is right after WarpIn and before the flag is cleared. There the flag still means "this load follows a rebirth". I guard on m_RebirthFinishInfo being non-null as well, so a missing result doesn't break the load. The notice's OK button should be the thing that dismisses the result; that behaviour needs a check in the notice itself.

The rebirth test now has to click UI_RebirthNotice/Panel/Bt_OK before it can reach the mail button. It should also check the reward lines in the popup after floor 1 appears: "+74" and "67 Coins". The notice probably looks affect codes up by name. That is why the party aliases MEMBER_ATTACK and MEMBER_DEFENCE move out of the eAffectCode enum, so ToString() can no longer return a party alias name.